The viewer and clipboard code refer to message types by names the shared MessageType enum does not have, such as Ack, Screen and H264Frame. They should compile against the one shared protocol definition without renumbering anything. The viewer also needs a message to ask a host for 4:4:4 chroma.

Today MessageType defines each message once, under names like FrameAck, Frame, FrameTiles, ShareStart, AudioData and SendSas, and its last value is TransportSwitch = 102. The viewer and clipboard code use other names for the same wire values, so they cannot share this enum. Renaming the existing members would break every caller that uses the current names, and the byte values must not move because they are what goes on the wire. So I'll add alias members that equal the existing ones. Each alias then carries exactly the same byte, and both naming styles compile.

The one truly new value is SetChromaMode at 103. It is sent from the viewer, 1 asks for 4:4:4 chroma and 0 for the default, and a host may ignore it. Older hosts will not know 103, so the viewer should not depend on a reply. Because aliases share values, Enum.ToString and any switch on MessageType will see duplicates. A switch with a case for both names of one value will not compile, and logging may print either name, so those call sites still need a look. The relay op names and the VideoQuality Speed and Clarity aliases change alongside this. A test should pin every alias to its target's numeric value and pin SetChromaMode to 103.